When two callers ask the endpoint manager for an endpoint on the same named connection at about the same time, only the first one actually waits for the connection to be established. The second caller finds the connection already registered and its async result completes at once, synchronously and reported as successful, even though the connect is still in flight or may fail. Later callers should wait for the outstanding connect to finish and then see its real outcome, success or the same failure, so nobody uses a connection that is not ready.

Right now, the connection lookup creates a Connection under a lock on _connections, adds it to the dictionary and flags it as new. The begin-endpoint method then calls BeginConnect only for that new connection, with OnConnected as the callback. Every other caller goes straight to ar.Complete(endPoint, true). That is the bug: the entry in _connections only says a connection object exists, not that the connect has finished. A second caller racing the first is told it is done while EndConnect has not yet run, and if the connect fails, DestroyConnection tears the connection down while that caller already holds an endpoint it believes is good.

I'll keep a side table keyed by connection that holds a list of callbacks taking an Exception. The entry is created in the same locked block that registers a new connection, so "connection exists" and "connect pending" start together. A caller that is not creating the connection takes the same lock and checks the table. If an entry exists, it adds a callback that completes or fails its async result, passing false for synchronous because it finishes on another thread. If there is no entry, the connect already finished and the old synchronous completion still holds. A helper removes the entry under the lock and then runs the callbacks outside it, so a callback never runs while the lock is held. It runs on success in OnConnected, on failure there, and when BeginConnect itself throws. Running it in the throw path matters, because otherwise waiters would hang forever.

Tests should start two concurrent requests for the same name with a connect that is held back. The second request must not complete until the first does. Both should succeed together, and a failed connect must fail both with the same exception. A request made after a successful connect should still complete synchronously.